The terminal's touch list box treats every touch as a single click. Operators cannot open or act on an item by tapping it twice quickly. Hosting screens need to be told when the same item is touched twice within the system double-click time, in addition to the existing single-click notification.

Right now the touch handler works out the item index, takes `this[index]`, and then either passes the item to `ListClick` or changes the selection itself. It keeps no memory of earlier touches, so two fast taps on one item look the same as two separate taps. I plan to store the last touched item and the time of that touch. A touch counts as a double click when it hits the same instance (`ReferenceEquals`) and the gap is at most `SystemInformation.DoubleClickTime`. I fire the new event before the existing `ListClick`/selection logic, and that logic keeps running as it does now. That way current single-click consumers lose nothing; a double tap simply also raises the extra event.

After a double click I clear the stored item. Otherwise a third quick tap would count as a second double click. I chose this approach over a timer that holds back the single click, because that would add latency to every tap.

One open point: if the list contents are rebuilt between taps, the reference check should probably keep a stale item from matching, but I still need to check how the items get recreated. Tests should cover these cases: two taps on the same item inside the window raise the event once; taps on different items raise nothing; a slow second tap raises nothing; a triple tap raises the event only once; and `ListClick` still fires on every tap.